The attached ContentControl property on FormHostDependencyObject only accepts strings. Views need to bind real objects, such as controls or view-model instances, to the hosted Windows Forms content instead of just text, so the property should take any object.

Today ContentControlProperty is registered as an attached property typed string, with a default of "" and a PropertyChaged callback, and SetContentControl takes a string. Binding a non-string value therefore fails WPF's type check or gets coerced, so the host cannot receive a real object. The fix I'm making is to register the property as object and widen the setter to match. I keep the default "" and the callback as they are. A string is still a valid object, so existing string bindings keep working.

There is probably a matching GetContentControl that returns string and still needs a look. The PropertyChaged handler probably casts e.NewValue to string, and it has to handle object, including "" and null. Callers and XAML that rely on the string type also need review. A test should confirm that binding an object reaches the handler and that a string value still behaves as before.